When a talk sequence ends, the player's ship jumps into a spin if the mouse moved while the game was paused, and the very first input can also yank it around. The ship should keep its facing until the player actually moves the mouse during play.

Right now HumanInput returns early when GameInfo.GameActive is false, before it calls PollInput. That means mx and my stay frozen at their last values through the whole talk sequence. On the first active frame, xi becomes the entire distance the mouse travelled while paused, and RotI gets that whole amount as rotational impulse. A second cause sits in the constructor. It never sets mx and my, so the first PollInput measures from zero and can produce one large delta.

I'll move PollInput ahead of the GameActive check, so the stored position keeps following the mouse while paused and xi is consumed without being applied. In the constructor I'll seed mx and my from ChimpUI.MX and ChimpUI.MY. The comment about the large first delta then no longer holds and should go. Clearing xi when the game resumes would also work, but it spreads the special case around. Polling all the time keeps PollInput the only place besides the constructor that updates the state. The VelnoRo ship class has the same pattern and needs the same two fixes. A test should move the mouse during talks, let some frames pass after GameActive turns true, and assert that Player.Rotation is unchanged.